When conditional directives are converted, "#ifdef X" and "#ifndef X" are left as they are, and "#if defined(X)" keeps the defined operator. The tested name can then be treated like a macro to replace, and the output loses its meaning. These directives should come out as plain "#if X" or "#if ! X" conditions.

Today the preprocessor pass turns pragma, line, error, warning, ident and sccs directives into comments, replaces some directives with "ignore", and leaves every other directive unchanged. That includes ifdef, ifndef, and the defined operator inside if and elif. The macro handling now goes through MacroReplacer. A name in "#ifdef X" is not a use of the macro, yet in that form it looks like one. I want to rewrite the directive into a condition that only names the symbol: "#ifdef X" becomes "#if X" and "#ifndef X" becomes "#if ! X". For if and elif, I strip "defined" with a regex that accepts both "defined(X)" and "defined X", with optional spaces, leaving just the identifier.

The rewrite keeps the original indent. I trim whatever follows the word. The \b in the regex stops it from matching identifiers that merely end in "defined". Complex expressions such as "defined(A) && !defined B" should keep their operators and lose only the defined wrappers. Tests should cover ifndef getting the "! " prefix, both defined spellings, elif, and an untouched "#if X". I also need to check that the downstream converter treats "#elif", "#else" and "#endif" as part of the same block.